The VGA colour and area handling code no longer builds. Several calls use named arguments whose names don't match the parameters of the methods they call: the colour-selection panel toggle, the "needs save" flag setter and the fan-area button reset. The area reset call also omits an argument it now needs. Similar mismatches affect the combo-box item and area-entry constructors in neighbouring code. I want every call site to compile against the current method signatures, passing the same values as before, so that default and customized pattern switching behaves exactly as it does now.

This file drives the VGA pattern and colour UI. Depending on mSel_Pattern.Type, it calls Show_VGA_Sel_Color with a bool and two Visibility values. The default and customized pattern handlers call Reset_VGA_Fan_Area_But with an area prefix such as "Area_", "Area2_", "Area3_", "Area6_" or "Area12_" and a named bool. The click handlers end by calling Set_Need_Save so the profile is marked dirty. Every one of these calls names its bool argument: Only_Gard_Color, IsVGA3 and Save. Those names no longer match the declared parameters, which appear to be Show, Select_ALL and Save_flag. In C# a named argument has to match the parameter name exactly, so every such call is a compile error.

Reset_Area_But has the same kind of problem. It is called with no arguments in both the default and the customized branches, where Item_Number == 999. The method now seems to take a bool with no default value. I need to look at what that flag does and pass the value that keeps today's behaviour. From how it is used, I expect that value is false, but I'll confirm it against the method body before I commit to it.

I'll keep the named-argument style and just rename the labels. I could switch to positional arguments, but the names are what make a bare true or false readable at calls like Show_VGA_Sel_Color(Show: false, ...). Dropping them would also hide a later reordering of parameters. Renaming the methods' parameters back to the old names would mean editing shared signatures that other files already call with the new names, so that isn't an option. Every value stays as it is. Cases 38, 42/50/56 and the long hidden list pass false. The default branch and the custom-colour path pass true, and the custom-colour path keeps Only_Color: true. Every area reset that passes the bool today passes true, and the "Area18_" call keeps no bool at all. Each named argument binds to the same parameter it targets now, just under its new name, so the meaning doesn't change.

There are two edge cases I want to keep intact. First, the comment in the button handler says Set_Need_Save runs even when the sender isn't a button or its Uid doesn't parse. Renaming the argument must not move that call inside the guarded block. Second, the switch statements over pattern numbers are long and repetitive, and both the default and the customized reset cover many cases. I have to rename every IsVGA3 occurrence, not just the first few, or the file still won't build.

The same mismatch runs through other files that change with this one. Profile_Comb_Class constructions that use the labels visibility, Index and PK have to move to mBut_Vis, mIndex and mProfile_Path. Positional calls with three arguments need a fourth string, probably an empty one. CommUI.Area_class constructions need a third argument, probably null. Create_Adv_Pattern_Button gains an optional flag that defaults to false, so its existing callers still compile. One file also needs a using static directive for VGAUI.Power_But. I'll search the whole project for the old argument names so I don't miss call sites beyond the ones I already know about.

The first check is that the project builds cleanly. After that, a behavioural test should confirm that selecting each pattern type still produces the same Visibility combination on the colour panels. It should also confirm that the default and customized resets still pass the all-areas flag for the prefixed area groups and still reset the area buttons when Item_Number is 999. Finally, a colour-button click with a non-button sender or an unparsable Uid should still mark the profile as needing a save.